The check for whether a cell's institute has online admins returns true even when every admin assigned to that institute has been deactivated. Only active admin assignments should count, so that cells without a real working admin are reported as having none.

The method looks up the cell's institute through `cx.cells`, with `units` and `institute` included, and `First()` throws if the cell is missing, which the catch turns into false. It then calls `GetAdminsListForInst(cellInst)` and returns true when the list is non-null and non-empty. That helper probably returns every admin linked to the institute, whatever the `active` flag on the link says, so deactivated admins still make the check pass. I could add a filter to the helper, but other callers may depend on it returning every admin, so I would rather not change its meaning.

Instead I query `cx.online_admin_institute` directly in the same context, keep entries where `institute.institute_id` equals `cellInst` and `active == true`, and project `online_admin` into a list. `ToList()` never returns null, so the null check stays but does no harm. A failed query now throws into the catch rather than yielding null. A test should show that an institute whose only admins are inactive gives false, one with at least one active admin gives true, and an unknown cell still gives false.